The player upgrades window never unsubscribes from the static input-change and language-change events. After the window is destroyed, for example on a scene change, those events still hold handlers pointing at the dead object. A later language or input change can then throw or leak. The window should detach both handlers when it goes away.

Right now Window_PlayerUpgrades_2 builds a local OnChangeLanguage delegate in its setup. A comment there says it refreshes fonts and labels on every language change. The delegate is applied once right away and probably added to Localization.onChangeLanguage. Start adds OnChangeInput to InputHandler.onChangeInput. Nothing ever removes either one. Both events are static, so they outlive the MonoBehaviour. After destruction they still call into a component whose transform is gone, and a transform.Find(...).GetComponent call can fail.

The language delegate is a local variable, and removing a freshly written lambda would not match the instance that was added. So I'm promoting OnChangeLanguage to a field. Then an OnDestroy can remove that exact instance and also unsubscribe OnChangeInput, which is a method group and compares equal. If setup exits before the field is assigned, removing null from an event does nothing, so that case is harmless. The sibling windows (HeroOrders, Map, RecruitHero, Combo, GameMode, Battle) have the same pattern and get the same fix. A test should destroy the window, raise a language change and an input change, and check that neither throws and that no handler on the destroyed instance runs.